The helpers that boot the base scene and simulate a fresh process are locked inside the boot tests, so other test classes reach across into the boot tests to reuse them, and new scene-level tests can't boot the game without copying code. They should sit with the other shared test helpers so any test class can use them. Separately, all test runs share one PlayerPrefs file in the temp directory, so two test processes running at once can overwrite each other's stored state. Each process should get its own file.

Today the boot tests privately define a probe component that counts the LoadComplete broadcast from PlayerManager.PostLoad, a Boot routine that builds BaseScene, runs frames until that broadcast has arrived and no PanelBlockingDialog is open, and a public NewProcess that clears UberNet's static internalInstance by reflection. The game server tests already call the boot tests' NewProcess, which couples two unrelated test classes. The scene builder is also becoming a partial class with per-area hooks, so more tests will probably want to boot the scene. I'll move the probe, Boot and NewProcess into Servers, next to Fresh, RunUntil and LogText, and make Boot public. Once there, Boot can call RunUntil and LogText directly.

The boot tests then switch to Servers.Boot and Servers.NewProcess, and the game server tests to Servers.NewProcess. The boot tests no longer need System.Reflection. Servers uses the fully qualified BindingFlags, which avoids a new using. NewProcess keeps the same behaviour: it nulls the net singleton and deliberately leaves PlayerPrefs untouched, because SecondBootLoadsTheSaveBack relies on the save surviving a simulated restart.

The PlayerPrefs path is fixed as game-tests-prefs.json in the temp directory. Concurrent runs, such as two test hosts or an IDE runner next to a command-line run, would share and clobber it. Adding Environment.ProcessId to the file name keeps the same file within one process, so the reboot test still finds its stored ticket, while separating processes. The tests that matter are the existing boot tests: the first boot should still show the starting base, and a second boot in the same process should load the save back with the same uber id.